A sidebar button's paint code holds a local named `relic` that marks a header whose active screen sits among its children. The name says nothing about what it means, so anyone reading the fill and text-colour logic has to work it out from the comment. I want it renamed to describe what it is, with rendering left exactly as it is. This is part of a wider readability cleanup.

In the button's paint routine, `relic` is set to `IsHeader && HasActiveChild`. It is read in two places. One is the fill branch, where a collapsed header (one that is not `Expanded`) gets the dark `Color.FromArgb(24, 36, 104)` plate unless it is active or hovered. The other is the foreground colour of non-indented items, which goes to full brightness (255) when hovered, expanded, or holding the active child. The comment above it explains the meaning, but the name itself is unclear. I'll call it `headerOfActive` because that reads as what the expression computes.

I'm keeping the boolean as a named local rather than inlining `IsHeader && HasActiveChild` at both uses. That keeps the branch conditions short and leaves the explanatory comment attached to one place. The rename is purely mechanical: both reads of the variable have to change, and there are no edge cases because the logic does not change. Other UI files get the same kind of cleanup for names like `_c`, `wl` and `spDummy`. The meaningful check is a visual or snapshot check that a collapsed header containing the active screen still shows the dark fill and bright text.